Archiving files into the archive folder can throw an IOException when a file is locked or in use during the delete or move. That aborts the whole archiving pass. A failure on one file should be logged as an error, and archiving should go on with the rest.

Inside the loop that archives each file, the code builds targetFileName in archiveDir. It deletes any existing file at that path, then moves file.FullName there if the source still exists, and logs success. Neither File.Delete nor File.Move is guarded. If another process holds either file open, or some other I/O problem comes up, the IOException leaves the loop. The remaining files are never archived, and the error is probably not logged in a useful way here.

I'll wrap the delete and the move together in a try block and catch IOException only. The catch logs through LogManager.Instance.LogError with the exception message, and the loop continues. Catching broadly would hide problems like access-denied, which are not IOExceptions, and those should keep surfacing as they do now. One edge case is a delete that succeeds followed by a move that fails. That leaves the source file in place, which is acceptable. A test should lock one file and check that the others still get archived and that an error is logged.